The weather generator edit form is dead on arrival. Opening it does not load the subbasin's station data, the month boxes stay blank, and Edit, Save, Cancel, Exit, the subbasin checkboxes and the field validation do nothing when clicked or left. The form should open showing the station fields and the TMPMX values for all twelve months. Every button, checkbox and list should work, and every field should be range-checked on leave. Rejected entries should be restored from the stored value, and the PCPSTD limit should match its message.

Right now none of the form's event procedures have a Handles clause. frmWgnEdit_Load, cmdEdit_Click, cmdSave_Click, cmdCancel_Click, cmdExit_Click, the three subbasin checkbox handlers, lstSubbasins_SelectedValueChanged, cboWeather_SelectedValueChanged and all the Leave validators are plain private subs that nothing calls, unless something elsewhere hooks them up with AddHandler. That probably needs a check, but the behaviour points to nothing doing so. That is why the form never loads and never reacts. The fix is to attach each one with Handles to its control or to MyBase.Load. I'm doing that rather than adding AddHandler calls in the constructor because Handles keeps the wiring next to each procedure, and the month-box validators in the other partial files need the same treatment.

Wiring Load alone would just trade a dead form for a crash. ArrayTextBox is declared with no bounds, so the first assignment to ArrayTextBox(0) would hit a Nothing array. The doc comment says slots 0–4 are station boxes and 5–16 are the twelve months, so it needs to be sized to 16. htMax and htMin are also declared but never created, and they get passed straight into InpuValidation_Leave from the station-field Leave handlers. I'll create them as empty Hashtables at declaration. Whatever fills them, probably from tbRange, still needs a look.

The original-state loop writes ArrayParam(fCol - 2, 0) and (fCol - 2, 1) for fCol running from 2 to tbWgn.Columns.Count - 1. The first index therefore runs from 0 to Columns.Count - 3, and ArrayParam has to be ReDim'd to (tbWgn.Columns.Count - 3, 1) before the loop. The size depends on the table's column count, so a fixed declaration won't do.

The initial weather choice is also wrong. cboWeather.SelectedText = "TMPMX" only replaces the highlighted text in the edit portion of the combo and does not select a list item. It also runs before ArrayTextBox and ArrayParam exist, so if it ever fired cboWeather_SelectedValueChanged, that handler would read unpopulated arrays. I'll drop it there and set cboWeather.Text = "TMPMX" after the ArrayParam loop instead. Setting Text selects the matching item, and the resulting selection change should populate the month boxes. One thing I still have to check: the handler stores "last changes" before it loads new values. On this first call the month boxes are still empty, so I need to confirm it doesn't overwrite the TMPMX entries in ArrayParam with blanks.

The month validators in the other partials have their own bugs. The PR_W1 and PR_W2 restore lookups build column names without the underscore, "PR_W1" & month, while the columns are probably named like PR_W1_<month>. A rejected probability would then throw inside the handler and drop into ErrHand, showing the wrong message. The May and June PCPSTD checks compare against 500 while the message says Max 50.0, so I'll tighten them to 50. m_HelpItem is also used without ever being created, so it needs New.

For tests, I want to pin down the following:
- Opening the form for a subbasin shows the station fields and the TMPMX values for January through December.
- Switching cboWeather swaps the month values, and switching back keeps any edits.
- Edit enables the groups, Cancel restores the saved values, and Exit closes the form.
- For PCPSTD in May, 50 is accepted and 50.1 is replaced by the stored value.
- For PR_W1 in September, 0.95 is accepted and 0.96 is replaced from the PR_W1_ column with the range message, not the numeric-error message.
- Leaving WLATITUDE with text runs InpuValidation_Leave without a null-reference error.